Each invoice screen opens the currency rate dialog in its own way. The constructor, the factory and the result property all differ between screens. The dialog should open the same way for every invoice kind and return the confirmed rates under one name, so the screens stay consistent and easy to maintain.

In this SOA screen the handler builds the dialog with `new CurrencyRateDialog(...)`. It passes a copy of the invoice (`invoiceItem.CopyTo()`), the default sub-currency, a read-only flag (`IsEditMode == false`) and `canModifyMainCurrency`. On confirm it calls `ViewModel.ChangeCurrency(dialog.Param)`. Other screens use `CurrencyDialogViewData.CreateCurrencyRateDialog`, or use the constructor directly with `dialog.CurrencyRates`. Two entry points and differently named results make the dialog hard to change. I'm making every caller go through `CurrencyRateDialog.CreateInvoiceCurrencyRateDialog` and read `dialog.CurrencyRateData`. The SOA invoice types now implement `IInvoice`, which carries `CurrencyRateData` and `Info`, so one factory can accept any of them.

Here I keep the argument order and keep passing a copy. That way edits still reach the view model only through the callback, and cancelling changes nothing. `ChangeAllCurrencyByMain(dialog.MainCurrency)` stays in front of `ChangeCurrency`. I still need to check that `ChangeCurrency` accepts a `CurrencyRateData`, since `Param` may have had another type. A test should confirm that a confirmed dialog passes its rate data to the view model, that cancelling leaves the rates untouched, and that outside edit mode the dialog opens read-only.